The UI test classes each carry their own copy of the same setup. MainWindowTests and BackupTests both wipe the HomeDB data folder under My Documents, write Launch.txt with "False", start the main window and close every open form afterwards. Both also drive File > New Database and Database > Add Table through the same dialog sequences, and MainWindowTests also has its own version of File > Open Database. The copies will drift apart as more test classes arrive. I want this setup and these steps to exist once and be shared, so a new test reads as a short script. I also want to drop the "#n" tags from assertions that no longer need them.

Today MainWindowTests has a Shared Root pointing at the HomeDB folder under My Documents. Its constructor deletes that folder, recreates the Configuration subfolder, writes "False" to Launch.txt so the welcome box stays away, then creates and shows a HomeDB.HomeDB. Dispose closes every form in Application.OpenForms. The class also has three private helpers. NewDatabase queues a handler for the NewDatabase form that fills tbName and clicks btnSave, clicks tsNewDatabase and calls Ui.Check. AddTable answers the input box and clicks tsNewTable. OpenDatabase picks a name in DatabaseSelector's cboDatabases, clicks btnOpen and then calls Ui.Check.

BackupTests repeats almost all of this. It has its own Root, the same wipe-and-Launch.txt sequence mixed in with its Backups cleanup, an inline copy of the new-database dialog dance, and an AddTable that opens with the same AnswerInput and tsNewTable click. The Ui module already holds the shared dialog-answering helpers, OnForm, AnswerInput, AnswerMessage and Check, so it is the natural home for these steps too.

I'll add to Ui a public Root, a StartMainWindow function that resets the data folder and returns the shown main window, and CloseAll. I'll also add NewDatabase, AddTable and OpenDatabase, each taking the main window as a parameter. I considered a shared base class with Main as a field. Explicit parameters keep the helpers plain module functions, though, matching how Ui is already used. They also leave each test class free to handle its own extra state, such as BackupTests' file watcher and backup folder. Inside the module the HomeDB type and forms must be qualified as Global.HomeDB.…, because the module refers to both the HomeDB namespace and the HomeDB form class, and NewDatabase now names both a form and a helper.

Edge cases: StartMainWindow has to keep the exact order. The folder is wiped, then Launch.txt is written, then the window is constructed, because the window probably reads Launch.txt at startup and would otherwise show the welcome box. BackupTests must still delete and recreate Backups itself, before calling StartMainWindow, and its watcher must keep starting before any of this. Its AddTable keeps its column and row setup and only delegates the name step to Ui.AddTable. The NewDatabase and OpenDatabase helpers must keep calling Check after the click, so a failure inside a queued handler still surfaces in the calling test.

In MainWindowTests the constructor becomes a call to Ui.StartMainWindow and Dispose becomes Ui.CloseAll. Every Root reference becomes Ui.Root, and the helper calls pass Main. The same Root and Dispose changes apply in BackupTests. While I'm touching the assertions I'll drop the "#1"… message tags. With xUnit the failing line already identifies the assertion, and the tags would need renumbering as tests move around.

No new behaviour is being tested, so the check is that the existing tests keep asserting what they did. NewDatabaseRefusesEmptyAndExistingNames still finds the Library folder and the visible table panel. The two-table test still covers duplicate and empty table names, close, reopen, table deletion and database deletion. The backup test still round-trips Home through its .hbak file. If any of them changes outcome, the shared helper has diverged from the inline version it replaced.